The popup scale tweens in GamePayBox, and the same pattern in other UI boxes, spell out zero and unit vectors (and opaque white colours) as literal constructors such as new Vector3(0f,0f,0f). This is noisy and inconsistent. Switch to the engine's built-in named constants across the UI scripts, without changing any animation behaviour.

In GamePayBox the show path sets targetTran.localScale to a literal zero vector and tweens localScale to a literal (1,1,1) over 0.3 s. It adds EaseOutBack only on the high-quality branch. The hide path tweens to a literal zero over 0.2 s and then calls HideCall. Vector3.zero and Vector3.one give exactly the same values, so timings, easing and the OnComplete callback all stay as they are. Only the readability changes, and the code matches the rest of the project once the other boxes are swept too. I am not pulling the repeated scale-in into a helper. The two branches differ in easing, and that would be a structural change rather than a tidy-up.

The same sweep applies elsewhere: TurnplateControl, SupperGiftBagBoxControl, NewTurnplateBoxControl and the two upgrade-part scripts. There, new Color(1,1,1,1) becomes Color.white. Coloured literals with real values stay as they are. In TurnplateControl, the hard-coded 12 in the roll arithmetic should use AwardCount, which probably needs a check that it equals the slot count. A quick test: open and close the pay box at both quality settings and confirm the final scale and that HideCall still fires.